A local variable that holds the scanner definition file's text is misspelled "defintion" in the code that picks which management protocols a scanner plugin keeps. The name should be spelled correctly so the code is easier to read and search. Behaviour must not change.

When the plugin's SCANNER_DEFINITION file exists, the code reads its full text into a local string named "defintion". It then keeps the whole global protocol list if that text contains "SNAPI" or if the first model starts with "MP6" or "MX1". Otherwise it cuts the list down. The misspelled name is confusing, and anyone searching for "definition" misses it. I rename the variable to "definition" in its declaration and in its one use in the if condition, and nothing else.

The variable is local, so the rename cannot reach other code. The existing note that First() throws when every global protocol is SNAPI describes behaviour I am leaving alone, because this is only a spelling fix. The main risk is missing a second use of the old name later in the same scope. The compiler would catch that. No new test is needed, though existing protocol-selection tests should still pass unchanged.